Two problems in the launcher's list pages. First, the recency history is pruned against the wrong list, so remembered selections can be dropped even though they still belong to the current run's snapshot. Second, picking a command entry whose path text cannot be parsed into a directory throws, so the command never gets set up. History should survive correctly, and such command entries should still run, just with no working directory. The same fix applies to every similar page.

Before a run, the code walks __G02SelectedList1_ by position and removes any entry that IndexOf cannot find. It steps the index back after each RemoveAt, so the entry that slides into the freed slot is still checked. The lookup goes against __G02List0_. But the list that defines what is valid for this run is the snapshot __StList0_. If __G02List0_ has drifted from that snapshot, valid history gets discarded, or stale history is kept. I am pointing the lookup at __StList0_ and leaving the loop shape alone, since the step-back logic is already right. While here, I am also rewording the comment by the Recycle Bin DeleteDirectory call. It claims the fallback deletes with the recursive flag off, so I will check the catch branch and make the comment say the folder is deleted with its contents.

In the "T" case, GetDirectoryName runs on the trimmed entry text. For command-style entries, such as an empty string or text with characters a path cannot hold, it can probably throw. That aborts before the textbox text and __G02ResultCommand_ are set. Wrapping only that call and falling back to an empty __G02ResultDirectory_ keeps the rest of the case running. Checking the string up front would mean guessing every rule AlphaFS enforces, so catching is simpler. The same two edits are needed in the G13, G15, G18, G27, G29 and G30 pages, and probably in others.

Tests should cover these cases:
- A history entry present in the snapshot but missing from __G02List0_ is kept.
- Two adjacent stale entries are both removed.
- A "T" entry with an unparseable path leaves an empty directory while the filename text and command are still set.